The test helper that builds a cinematic skipper leaves the hold duration unset. Tests can't state, or depend on, how long "UI Cancel" has to be held before the preloaded scene loads. A skip should take a known one-second hold, so tests that hold the key for a set time give predictable results.

The Skipper helper in LevelTest creates a "Skip" object. It adds a CinematicSkipper with its skipIcon, skipButtonIcon and sceneToLoad fields set, but skipTime is never set. So the hold duration a test gets is whatever the component's field defaults to. The hold helper just below takes a number of seconds, so tests are probably written around a specific duration. An unset or zero skipTime could make the skip fire at once, or never, depending on how CinematicSkipper compares elapsed time against it. That part of CinematicSkipper still needs a look.

I'll pass "skipTime", 1f through the same Add<> field list the other fields use, and update the summary to say one second. I won't depend on a serialized default in the component, because a test fixture should state its own values. Tests should check both sides: holding well under a second leaves the scene loaded, and holding a bit over loads the target scene. Existing skip tests may need their hold times adjusted to match.